The score screen's animation coroutines in ScoreDisplay each take a ScoreDisplay parameter, and every call passes `this`. Inside StatsAnimation and MainScoreAnimation, some fields are read through that parameter and others directly, so a reader has to check whether two different objects could be involved. They never are. This is pure cleanup: the extra parameter should go, and the methods should use their own instance fields consistently. The score screen must look, sound and time exactly as it does now. That includes the unscaled-time waits after Time.timeScale is set to zero.

StatsAnimation, OrbsAnimation and MainScoreAnimation are all instance coroutines on ScoreDisplay. Each takes a ScoreDisplay parameter named `_this`, and ScoreAnimation always passes `this`. Inside them, access is mixed. StatsAnimation reads scoreMiss, scoreGood, scoreCombo, scoreGreat, scorePerfect and scoreObject through `_this` for the grade counters. Two lines later it reads dustPrecisionText, dustCollectedText and scoreObject directly for the dust percentages. MainScoreAnimation likewise writes sliderProgress, scoreValue and scoreMax, and reads maxScore and scoreObject, through `_this`. Yet it touches progressPercent and newRecord directly. OrbsAnimation accepts `_this`, but none of the lines I'm changing in it read it. I still need to check its body between the first wait and the last to confirm it never uses `_this`.

There is no behavioral problem behind this. The parameter is redundant because it always equals the receiver. It probably looks like a leftover from these methods once being static or living on another class. The mixed style makes the code read as if two objects are involved, and that is misleading.

I'll drop the parameter from all three signatures and change every `_this.x` to plain `x`. I'll also update the four call sites. Three are in the main sequence: StatsAnimation(1f), OrbsAnimation(1f) and MainScoreAnimation(). The fourth is the OrbsAnimation(1f) call in the fail branch, which replays the orbs after starsStatus is cleared. I considered the opposite fix of routing everything through `_this`. It would spread the noise instead of removing it and keep a parameter nobody varies, so I'm removing it.

The main thing to preserve is timing. Everything after the stats phase runs with Time.timeScale at 0f. So the waits must keep using WaitForUnscaledSeconds, and the loop in MainScoreAnimation must keep stepping by Time.unscaledDeltaTime. These stay as they are. I'm also not touching the rest of the display logic. The slider still fills at ratio / 2f. The percent still subtracts 0.005 during the lerp, and in the final text it subtracts it only when progress is below 0.6. The scoreMax text is still replaced only when the value exceeds maxScore, and the newRecord prefix is still added at the end. StatsAnimation still starts its ScoreLerp coroutines without waiting on them, then waits the full duration unscaled.

One small edge: ScoreAnimation has a local named `score`, and MainScoreAnimation has its own local `score` read from scoreObject.ScoreValue. These were never shared through the parameter, so nothing changes there. No field is shadowed by a local after the rename. Since no other code file changes, I need to check across the project that nothing else calls these three methods with the old two-argument or one-argument forms. They're probably private and only called here, but the compiler will confirm it.

Automated coverage of a MonoBehaviour coroutine chain like this is thin. A useful check is a play-mode run of a level through to the score screen, once passing and once failing. It should confirm the grade counters and dust percentages count up and the orbs light in sequence. On failure, the orbs should replay with all stars off. The slider and score text should also animate while timeScale is zero. If a play-mode test exists, it should assert the final values of scoreValue.text, sliderProgress.fillAmount and progressPercent.text for a known score and progress. Those values should come out the same as before.